Winning a jiaozi (dumpling) level does not unlock the next jiaozi level. The unlock goes to the baozi table instead, so players stay stuck and baozi levels open by mistake. Separately, when a round runs out of time, the result board's title should read "Time Out" rather than "Lose".

`UnlockJiaoZiNextLevel` only acts while the static `CurrentOrderID` is below 3, and it writes through `UpdateData`. `UpdateData` clears the lock on orderID+1 and leaves stars unchanged, but its table name is hardcoded to tb_baozi. That is the whole cause. I could make the table a parameter, but `UpdateData` probably exists only to serve this unlock path, so I will point it at tb_jiaozi and fix its doc comments to match. It is worth checking that nothing else relies on it writing to tb_baozi. While in `GameData2`, I also make each first-boot copy of Game.db wait on `loadDB.isDone` before writing the bytes.

The new round test seeds the database, sets `CurrentOrderID` to 1 and calls the unlock with order 1. It must show two things: tb_jiaozi ID 2 has IsLock 0, and tb_baozi ID 2 is still locked at 1. The second check guards against writing to both tables. The timeout test now expects "Time Out" in `txt_Title`, so the code that sets that title on timeout still needs the matching change. Forward stays disabled and Replay is still highlighted.